The UI code still refers to the framework's trigger manager, trigger event, audio list and related types by their old "Renrenor"-prefixed names. The framework now exposes these under the "Okt" prefix, so the header frame, profile window, ads banner, player data manager and other callers need to be moved to the new names. Until every caller is switched, the project will not build cleanly. This is a pure rename. The header's behaviour must stay exactly the same: panel-wake handling, event cleanup on close, and click sounds on the shop and access buttons.

The header frame registers OnPanelOnWake through RenrenorTriggerManager.AddEvent when it wakes. It clears its registrations with RenrenorTriggerManager.RemoveEvent(this) in OnClose. The click handlers OnClickMoreEnergy, OnClickMoreCoin and OnClickAccessButton play "click-positive2" through RenrenorAudioList. The OnPanelOnWake handler takes a RenrenorTriggerEvent. The framework types are now named with the Okt prefix, so each of these references has to point at OktTriggerManager, OktAudioList and OktTriggerEvent. The sibling classes already show the same one-for-one rename, including UIOktLabel, IOktAdsNetworkBanner, IOktDataManager, OktDirect and OktSocialGameCenter.

I keep this a strict name swap. Adding an alias or shim that keeps the old names alive would leave two spellings of the same thing around. It would also let the half-migrated state last longer. The C# events on TriggerManager (OnPlayerDataReloaded and OnApplicationPause) stay as they are. They belong to the game's own TriggerManager and are not part of the renamed framework. The event key strings come from TriggerManager.EVENT and are unchanged. The "click-positive2" clip name stays identical, so no assets or serialized data need to move. The comment's promise holds: everything registered in OnWake is still removed in OnClose.

Other files also reference the old names and are not listed here, so I still need to search the whole project for any remaining "Renrenor" identifiers before I'm done. Scene or prefab serialization tied to renamed component types like UIOktLabel probably needs a check too. There is no new logic to test. The real check is that the project compiles. After that, a quick run should confirm the header still reacts to panel wake and plays its click sound, and that a closed header gets no more wake callbacks.